In TerritoryDiscovery.Summary, the local that holds the distinct pending engines is called `repeated`. That name suggests duplicates, but the list is really the engines that still need a manual check in the browser. It should be renamed so it reads as what it is, without changing any behaviour.

Summary takes the distinct entries of `pending` and builds a message asking the user to check those engines in the browser. It decides the page is empty only when the search was not stopped, the list is empty, and there are no hits. When stopped it reports a count of 1, otherwise the list's count. The comment above the return already calls these "flagged" engines. So `repeated` is misleading: after Distinct() nothing in the list is repeated. I'll rename it to `flagged` to match the comment.

This is a rename only. The message text, the googleRewritten suffix, the empty-page condition and the count all stay exactly as they are. I'm doing similar naming cleanups elsewhere, such as `find` to `payload` in the contact loader and clearer names in a verification fixture. No new test is needed. Existing checks on the summary message, the empty flag and the count should still pass unchanged.